In the dialog's button bar, the New button is always placed at the far left. When the optional checkboxes at the bottom are visible, the button overlaps them. The New button should sit to the right of whichever checkboxes are shown, so that both stay readable and clickable.

The layout code right-aligns CancelButton inside InnerPanel and puts OkButton 6 pixels to its left. It then pins NewButton to the point (0, 0) unconditionally. Checkbox1 and Checkbox2 apparently share that row, and each is shown only when its CheckableOption exists and is Visible. When either is shown, NewButton lands on top of it. The fix is to compute the X offset from the visible checkboxes. If Checkbox1's option is visible, NewButton goes just past its right edge plus a 6-pixel gap, the same spacing used between Ok and Cancel. If Checkbox2's option is visible, its right edge wins, since it presumably sits after Checkbox1. If neither is visible, the offset stays 0, as today.

I check CheckableOption for null before reading Visible, because a checkbox may have no option attached. I base the decision on the option rather than on the control's own Visible flag, since the option is what drives whether the checkbox appears. This probably still needs confirming. The second check overwriting the first assumes Checkbox2 is laid out to the right of Checkbox1, which I should verify. A test should cover four cases: neither option visible, which keeps X at 0; only one visible, where X equals that checkbox's Location.X plus its Width plus 6; both visible, where Checkbox2 governs; and a null option.